On a VoIP1 or POTS1 device, the virtual control input panel never lets the user add a control input or start the wizard. The cap only recognises the older VI6 and VI3 device types, so every other device, these two included, gets no cap. These devices should allow up to 1000 virtual control inputs each.

The CanAddControlInput getter switches on this.device.DeviceType to pick a cap. Only VI6 and VI3 get 1000, and every other type stays at 0. The check is strictly less than the cap, so a cap of 0 means adding is never allowed. VI3 is being dropped from the DeviceType enum, so that case will no longer compile. VI6 probably goes the same way, though the other enum entries still need a look. The devices that need the cap now are VoIP1 and POTS1, so I swap those two types into the switch and keep the 1000 value and the strict comparison. I also fix the comment so it names the right devices.

A default-to-allow branch would be wrong. The comment says any other type keeps 0. Putting a cap on the device class would be a bigger job than this needs. A test should create a VoIP1 and a POTS1 in a World with an emergency page code, call SetControlDetail, and check that both CanAddControlInput and CanEnableWizard are true. SetControlDetail has to run first because the getter reads the device. It is also worth checking the boundary: 999 inputs still allow one more, and 1000 do not.